The stage and platform tests wait for the game to reach a screen by spelling out the same condition every time: the main loop state equals the wanted screen and the sub-state equals the update state. This compound check is copied into many places with only the target state and timeout changing. It is noisy to read, easy to get slightly wrong (for example, by dropping the sub-state half), and hard to change in one place. I want these waits to read as "wait until the game is on this screen", with the test behaviour kept as it is now.

Right now StageTests and PlatformTests use the shared WaitFor helper from the Play base class with an inline lambda. Whenever a test needs a screen to be up and ready, that lambda is the same: LoopHandler.loopMainState == X && LoopHandler.loopSubState == LoopHandler.UPDATE_STATE. X is GAMEOVER_STATE, PAUSE_STATE, INGAME_STATE or STAGECLEAR_STATE, and the timeout is 3, 8, 15, 30 or 40 seconds depending on the test. The meaning is that the screen's transition has finished and it is now reading input. That is why a click or key right after the wait goes somewhere.

The problem is duplication, and the intent stays hidden. Each copy is a chance to forget the sub-state part. Without it, the next host.Click could land while the screen is still entering, and the test would become flaky. I'd like one named place that captures "on this screen and accepting input".

I'll add a protected WaitForScreen(int state, float seconds) to Play, next to WaitFor, that just calls WaitFor with the same compound condition. Building it on WaitFor keeps the existing failure message, "still waiting after N s", and the existing timing behaviour. That means no test's semantics shift. I considered a more general predicate builder, or changing WaitFor itself to always require UPDATE_STATE. The latter is wrong, because some waits deliberately check only the main state. After the stage-clear flow, StageTests waits for INGAME_STATE plus PlayerHandler.state == LIVE. It also waits on MAIN_STATE alone after buttonMenu, and on PAUSE_STATE alone after host.Run("suspend"). Those do not need the update sub-state, so they stay as plain WaitFor calls. I'll replace only the exact state-plus-UPDATE_STATE pattern.

Edge cases are mostly about faithfulness. Each call keeps its original timeout: 8 for game over in StageTests, 15 in the PlatformTests score-failure case, 30 and 40 for the stage-clear waits, 3 for pause and resume. The suspend path in StageTests keeps its main-state-only check with a 1-second timeout. The Android resume test in PlatformTests does use the full pause-and-update wait, so it gets the helper. The argument is an int because the LoopHandler state constants are compared with loopMainState using ==. That should hold, though I haven't confirmed the constants' exact type beyond how they're used here.

Other places to touch: every occurrence in StageTests (the timeout test, the menu-return test, the pause test with button and Escape, both stage-clear waits, and the full-run test), plus the PlatformTests occurrences around pause/resume, Android resume, and the Game Center score failure. Other test classes deriving from Play probably have the same pattern and should get a look so the style stays consistent. Leaving any behind is harmless, though.

There's nothing new to test in the sense of new behaviour. The helper is a pure refactor, and the existing tests are its coverage. What matters is that they still pass with the same timing, and that no wait lost its UPDATE_STATE requirement along the way. The follow-up asserts depend on the screen being fully entered, such as the textGameOver visibility, the On checks for buttonResume, buttonRetry and buttonMenu, and Time.timeScale being 0. So if any substitution were wrong, they are where it would show.